The Steam login handling is hard to read. It names the authenticator component `s` and the string fed into the password hash `kag`, and neither name says what the thing is. The connect path also looks up the same authenticator component twice in a row. I'd like this tidied so the code says what it does, using clear names and no repeated lookups. Nothing the player sees should change, and the username, password, display name, client ID and avatar handed to the authenticator should stay exactly the same.

In the connect path, the code reads the persona name and Steam ID. It gets the `SteamAuthenticator` from `nm.gameObject` and sets `username` to the ID string. It then builds a string from the name, the ID and a fixed suffix, MD5-hashes it and hex-encodes it. Inside the `using` block it calls `GetComponent<SteamAuthenticator>()` on the same game object again before assigning `password`. Both calls go to the same object for the same component type, so the second one does nothing new. I'll declare the component once as `steamAuth` and reuse it for both assignments.

The unclear names are the main readability problem. `s` becomes `steamAuth` in both places it is used. In the profile method, `GameObject.Find("NetworkManager")` still does the lookup, and the local is only renamed; `steamUsername`, `steamClientID` and `steamAvatar` are assigned as before. `kag` becomes `passwordSeed`, because that is its role: the input to the hash. The concatenation order and the suffix stay exactly as they are, since any change to them would change the derived password. I'm not reworking the hashing or the connect timing, because this is a naming and duplication cleanup only.

The only possible behaviour difference is when the component is missing. Today the first dereference of `s` would already throw before the second lookup runs, so dropping that lookup changes nothing. A test should check that for a given persona name and ID, `username` and `password` come out identical to before. It should also check that the profile method still fills in the display name, client ID and avatar texture.